Many generated data classes in FenteLor follow the same wasteful pattern: a local variable is used only to be assigned or returned on the very next line. This appears in key generation and in table-definition builders. Remove this clutter across the classes so they read consistently, without changing behavior.

In the schevent class, the key-generation method checks whether eventnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EventNum, stores the result in a local named rand, and then copies it into eventnum. The table-definition method builds a TableDefinition into theTable and then returns it. Neither local does anything, and rand is a misleading name for a sequential legacy key. I'll assign the call result straight to eventnum and return the new TableDefinition directly.

The same pattern, with different local names and types, shows up in the scopeclaims, fcmrisk, dcm*, hl7v3template and scanfiledesc classes. Those classes get the same treatment so the whole family stays uniform. Behavior must not change. The guard on zero stays, and so do the table name, columns, indexes, DbSpace, type and owner "dranerel". The existing tests that generate keys and load table definitions should still pass. No new test is needed beyond a build check.